The UI test that checks the automatic update through the FTP host is fragile. It keeps one FTP session open for the whole time the program runs and updates. It announces version 2023002 before the notes and PCUpdate.exe for that version have been uploaded. Its cleanup depends on that same long-idle session still working. When the session has dropped, cleanup fails and can hide the real assertion error. The host may also keep offering the update to later starts. The test should publish a complete release before announcing it, and clean up reliably afterwards.

Right now the test opens a single FtpClient inside a using block and does everything under it. It uploads the version file first, then notes-2023002.txt, then PCUpdate.exe. It starts the copied app, waits for the download, presses Return on the message box with xdotool, and waits for the restart log lines. In the finally block it stops the app and calls DeleteDirectory on "PCNetStationVersion" with the same client. That client has been idle through every WaitFor and the Thread.Sleep, which is probably longer than the server keeps an idle control connection. When the server drops it, the finally throws, and that exception replaces whatever assertion actually failed.

The upload order is a second problem. The version file says 2023002 before anything for 2023002 exists under "PCNetStationVersion/2023002". A client that checks at that moment sees the new version but finds an incomplete folder. In this test the app only starts after all three uploads, so the window is small. Still, the order should match how a real release is published: payload first, version file last. I'll also write the version content with Encoding.UTF8.GetBytes("2023002"), like the notes file, instead of a hand-built byte array. It is the same text and reads more clearly.

The fix I want is to stop sharing one connection across the test. I'll add a small local function, Ftp(), that builds the FtpClient with the host, port and credentials, calls Connect, and returns it. The setup block uses one short-lived client and disposes it before Start(app). The finally opens a fresh one just for cleanup. I could wrap the old client in reconnect or keepalive logic, but a fresh connection per phase is simpler and doesn't depend on how the FTP library handles a dropped session. Moving the try/finally outside the using also means the app runs with no FTP session held by the test.

For cleanup I'll delete only "PCNetStationVersion/version" instead of the whole directory. The update offer hinges on that file: without it the host offers nothing to the next start, so removing it is enough to stop this test leaking into others. A recursive directory delete is a heavier, multi-command operation that is more likely to fail halfway. Leaving the 2023002 folder on the host is harmless because each run overwrites those files with FtpRemoteExists.Overwrite. I'll put a short comment there explaining why the version file alone is removed.

Edge cases: if the setup upload fails, no app has started, and the exception escapes before the try, which is fine. If cleanup's connect itself fails, the finally still throws, but only for a real outage rather than an idle timeout. Stop(app) still runs before the FTP call, so a cleanup failure never leaves the app running. The createRemoteDir flag stays true on every upload, so a fresh host still gets its folders.

What the test pins down stays the same. After the user says Yes, the notes file ends up in the app folder and under "PCUpdate/PCVersion/PCNetStationVersion/2023002". The program logs its .NET environment check a second time after PCUpdate restarts it. The updater log one folder up contains the received-parameters line. Nothing else in the file needs to change.